When the UI is torn down, it unsubscribes from most of the game load manager's events but still leaves its handlers for the game-version-invalid and game-version-behind events attached. After teardown, a version check can then still call into the dead UI, or the handlers can run twice if the UI is created again. Teardown should leave no handlers from this UI attached to the game load manager.

The teardown block in this UI class detaches handlers from _gameLoadManager one by one: OnLoggingIn, OnGDPRAcceptanceRequired, OnAccountsFoundForDevice, the DLC download events, OnGameSceneLoading, and more. The class has handlers named _gameLoadManager_OnGameVersionInvalid and _gameLoadManager_OnGameVersionBehind, so it probably subscribes them where it attaches the others, but they are missing from this block. A version result that arrives after teardown would then reach a destroyed object, and if the UI is created again the handlers would fire twice.

The fix is to add the two -= lines next to the other unsubscriptions, in the same style. I prefer that to restructuring into a generic subscribe/unsubscribe helper, because the file already lists every event explicitly and a small, symmetric change is easier to check. I still need to confirm where these two are subscribed and that the event types match the handler signatures. A test should tear down the UI, raise both version events on the manager, and check that no handler on the old UI runs. It should also check that re-creating the UI fires each handler exactly once.